Items that pause their child components when they leave the screen behave wrongly when a forced refresh runs. An item that starts on screen has its components turned off by the first evaluation. A forced refresh of an item that is already paused off screen turns its components back on. A forced refresh also loses track of which components were off before the item paused, so they come back wrongly later. After any refresh, off-screen items should be paused, on-screen items should run, and components the user had disabled should stay disabled.

In UpdateComponentState both branches call SetComponentsActive(m_pausedChildComponents), which flips the current state instead of setting the state the screen position needs. In the normal path this happens to be right: an unpaused item off screen gets false, and a paused item on screen gets true. A forced pass breaks it. The initial evaluation passes true for every refresh flag, so an on-screen, unpaused item goes through the enable branch with false and gets disabled. A forced refresh of a paused, off-screen item gets true and wakes up. The fix is to pass the target state directly: false in the off-screen branch and true in the on-screen branch. The initial call also does not need to force a re-enable, so I pass false for the last flag there. That way an item that starts on screen keeps its components as they are.

With forced disable passes now landing on already paused items, SetComponentsActive(false) has another problem. It clears m_inactiveComponents on every disable pass and records every component that is not enabled. On a paused item that means every component we paused ourselves. The next enable would then leave them all off. So the list should be cleared and filled only when the item is not yet paused. I still need to check that m_pausedChildComponents is updated after the loop, and not before it, so the guard sees the state from before the pass.

A test should cover three cases. An item that starts on screen keeps its components running. A forced refresh off screen leaves a paused item paused. After pausing, a forced re-pause, and then coming back on screen, components the user had disabled stay off and all the others come back on.